When a route has just been created and no lease is selected yet, saving the route still tries to write the daily tables and all the equipment tables. Those tables hold the current lease's rows, so with no lease there is nothing valid to write. Also, a route made through Create Route at startup should open for work right away instead of the application exiting.

Right now prvSaveAll, when bDB is set, always calls prvSaveDailyTables, then prvSaveLease, and then the whole equipment group: prvSaveEquipmentTables and the pumping unit, plunger, compressor, sub pump, well and other saves, all with False. These work on the current lease's rows. After Create Route builds a new route in the window's Load, m_sPropertyNumber is probably still Nothing, so these saves run against a lease that does not exist. I will wrap the daily and equipment saves in a check that m_sPropertyNumber IsNot Nothing. prvSaveLease, prvSavePumper, prvSaveCompany and prvSaveContact stay outside that check, because they belong to the route and not to one lease. Guarding each save routine on its own would spread the same check over eight places, so one guard in prvSaveAll is simpler. I also update the summary comment to say so.

In modMain, the startup path calls Application.Exit after WinPumperPal.Show. It now runs Application.Run instead when RouteLoadOption is Create and sLastRoute exists, so the user can work in the new route. A test should save a freshly created route with no lease and check that the route-level data is written without errors. It should also check that the daily and equipment data is still written once a lease is selected.